The mod check only lists and compares mods. There is no way to say how much a given mod matters to other players. A mod author should be able to mark their own mod by putting `[assembly: AssemblyMetadata("POGModCheck", "required")]` or `"same-version"` on its assembly. Every player should then need a required mod at the same version, and whoever has a same-version mod should need the same version as everyone else who has it. A mark the check does not recognise should be named in the log, not silently ignored. The host should also be told, once, about a joined player that never sends its list.

The file today ends with `ModTable`, whose colour settings hold `Dim`, `Absent` and `Cell`. There is no type for how strict a mod is, and nothing reads a mark an author puts on an assembly. There is also nothing that tracks, over time, which joined players have answered. Those three things are what the surrounding work (join offers, refusals, the log lines about needs) builds on, so I put them here first.

I am making the need an enum ordered from least to most strict: `None`, `SameVersion`, `Required`. When the two sides disagree, the larger value is then simply the stricter need, and comparing needs no special case. `OwnOnly` is an alias of `None` because "belongs to its owner only" and "not compared" are the same rule under a friendlier name. `DiffKind` names the row kinds (`Missing`, `Extra`, `Version`, `Build`) so each can get its own colour.

`ModMarker.Read` takes the first `AssemblyMetadataAttribute` with key "POGModCheck". It returns `None` for a null assembly or when no such attribute exists. Only the exact strings "required" and "same-version" map to real marks; anything else is `Unknown`, and the raw text comes back through `out` so the log can quote it.

`PeerWatch` deliberately touches no game library, so the timing logic can be tested on its own. `Present` records a first-seen time for each id except the server's own. It forgets players who have left and clears their answered or reported state, so a player who rejoins is timed afresh. It only forgets ids already seen. That way an answer that arrives before the player's first sighting survives the next `Present` call.

`Overdue` uses a strict greater-than against the limit. It returns a materialised list and adds those ids to the done set immediately. Each silent player is therefore reported once, even if the caller stops reading part way through.

Tests should pin down these behaviours:
- `Overdue` fires only after the limit and only once.
- The server id is never reported.
- A player who answered before being seen is not reported.
- A player who leaves and rejoins can be reported again.
- `ModMarker` maps an unexpected value to `Unknown`, and that value reaches the log.
- Needs combine to the stricter of the two.